The table setup code builds its default tables through helpers with opaque names: the "tbl3_" prefix and "rows3" suffix say nothing about what each one produces. The row-repeating helper also takes its row as loose generic params, so a call like tbl3_same_rows<int>(64) hides that every row is empty. I want these helpers named for what they build, and each repeated-row call to state its row contents explicitly. Table contents and sizes must not change. The code is read and extended table by table, so the names need to explain themselves.

Today most name and text tables come from tbl3_names(kind, count) or tbl3_name_rows(kind, count, width). Jagged default tables come from tbl3_same_rows<T>(count, params T[] row), and rectangular ones from tbl3_same_rect<T>(count, params T[]). The monster book order comes from zukan_narabi_rows3 and zukan_atama_rows3. The "3" carries no meaning a reader can use. tbl3_same_rows also has a quiet trap: with no params, as in map_zoom_limit_tbl, it yields zero-length rows, and nothing at the call site says so.

I'll give the helpers names that describe their output. They become name_tbl_make, name_tbl2_make, same_row_tbl and same_rect_tbl, and the book-order builders get the _tbl_make suffix. For same_row_tbl I take the template row as an explicit array, for example new int[] { 2, 2 } or new int[0], so the row is visible and the element type comes from the array. That also drops the explicit type arguments. The rectangular helper keeps params T[] and an explicit <T>. It copies values into a fresh T[count, row.Length], so sharing the template is harmless there. The two forms stay apart on purpose: rectangular tables are fixed-size blocks, while jagged ones may later get rows of differing lengths.

The edge case I have to watch in same_row_tbl is aliasing. Each row must be its own copy of the template, not the same array reference. Otherwise a write to one row would change all of them. Tables like mst_think_tbl or walkFloorTable are probably written to somewhere, which still needs a look. The empty template must still give count distinct zero-length rows. Names must come out exactly as before, including the map_str_rows3 override of KEY_DIR_26 with "NO DATA".

Every call site across the partial class files has to move together: monster, skill, mission, quest, arena, book, particle and map tables. The old helper definitions then go. Other helpers ending in rows3, such as sin90_rows3 and quest_narabi_rows3, are outside this rename and I leave them for now. A test should check that each table keeps its dimensions and values, for example 317 skill rows of five zeros and 320 particle rows of seven values. It should also check that writing to one row of a same_row_tbl result leaves the other rows unchanged.